The GC-root casts in the download callback wrapper use an opaque two-letter type name, `ou`. The sibling wrappers (assignment, common messages, clear, comm layer, software download, library manager) each use similar cryptic names of their own. Readers can't tell from the name which delegate bundle the root is for. We want the root slot's type to have a descriptive, per-module name so the native callback layout and its lifetime handling are easier to follow and maintain.

Today the download wrapper allocates the native callback block `_iblError`. It stores zeros at offsets 0 and 4×PointerScale and a 1 at 8×PointerScale. The slot at 12×PointerScale holds a GC root for the `delegates` object, which `Module1.GcRootCreate` and `GcRootSet` set up; function pointers for OnDownloadStart, OnDownloadItem and OnDownloadError follow. On teardown the code calls `Reset`, then `GcRootFree` on the same slot, then `delete`. Every one of those root calls casts the slot to `ou*`, a name that says nothing about its purpose. The other callback wrappers carry their own equally unclear names (`ky`, `cg`, `aco`, `du`, `aby`, `vv`).

I'll give the download one the name DownloadDelegatesGcRoot and rename the siblings in the same pattern, rather than folding them all into one shared root type. That way each wrapper's cast documents which delegate set it pins, and the Module1 overloads keep their per-type signatures. The type declaration and the `GcRootCreate`/`GcRootSet`/`GcRootFree` overloads that take it need renaming too, probably in Module1, along with any other users, which I still need to check. Offsets and call order must not change: create and set at construction, free after `Reset` and before `delete`. A test should build and dispose the wrapper and check that the delegates stay reachable until disposal.